Three behaviours in the shipped levels have no tests, and the maps as shipped cannot even show two of them. On level 4, a goal for coloured books should count a book of any colour that gets cleared. On level 5, a hint that bobs a five-piece and its partner should stop for both as soon as the player swipes, and the next hint should wait a few seconds. On level 7, a bomb box that an item machine drops should not count down on the turn it lands. These need to be checked and held, including on small variants of the shipped maps.

The level feature tests start a level with `Start(level)`, which boots the level scene with a save and waits 6. They colour cells with `Paint` and drive the board with scripted swipes. So far they cover only the feature each of levels 2 to 6 ships with, so the header comment says 2..6. Level 7 is not tested at all. Two of the three new cases need a board the shipped maps don't provide: a red book on level 4 under a goal of coloured books, and an item machine on level 7 placed where a single match triggers its first drop.

Rather than add test-only map files, I want to start from the shipped map text and make a few literal substitutions. `StartEdited` first runs the normal `Start` so the save and the world are set up. It then loads `LevelRes/Maps/<level>` as a `TextAsset` and applies each "old=new" edit, registering the result under the same resource name before reloading the level scene with `SceneManager`. A hand-written map would drift from the real one. Editing the real one keeps the test honest about the level it claims to check. Each edit first asserts that its old text is present, so if someone reworks the map the test fails loudly instead of quietly running on an unedited board.

There are edge cases in the helper. It splits on '=', so no edit may contain '=' itself, and none of mine does. `Replace` changes every occurrence. I believe "CIN2 13/3/0", the level 4 row string and "MOD_IM 1020/4/4/8" each appear once, but that still needs a look in the map files. Registering the asset overrides the resource for the rest of the process. That probably matters only if another test reads the same map afterwards and the test host does not reset registrations.

For level 4, I swap the goal from plain books (13) to coloured books (54) and put a red book (57) on (3, 2). I paint red around it and swipe (4, 2) up. The test then checks that target 2's `OwnCount` is 1 and the book object is gone. For level 7, I move the item machine to (7, 8) and make it drop a bomb box (27). Red on (7, 6), (7, 7) and (7, 8) empties the cell under the machine, so a bomb box should land at (7, 6) with `M_ItemType.BombBox`. The existing box at (4, 5) reads "24" after the turn, while the dropped one still reads "25". That pins down that a box only starts counting on the turn after it arrives.

The level 5 hint test uses the shipped map. The hint pair is (7, 0) and the five at (7, 1). A small local function samples every 0.1 s whether either piece's "Item" child has a localScale.x other than 1, and counts how many bobbed. Both must bob within 2.5 s. Then I swipe (0, 8) right, which matches nothing, and wait 1. Neither piece may bob for the next 3 s, and `getSteps()` must still be 25, since a swap that matches nothing costs no move. `Count` needs `System.Linq`. Comparing scale to exactly 1 relies on the bob leaving the scale at exactly 1 when idle, which I believe holds.

The header comment moves to 2..7. Every new test also ends by asserting that `Engine.Exceptions` is empty, like the rest, so a crash in the edited levels fails the test.